Payer address fields on the shared entity view model are now plain text, so the payer view model's load code no longer matches them and the country code is not set. Payers also need their two name lines combined into one clean display name.

When a filer record is loaded, FilerVm copies its fields into the view model. The country code goes in through CountryCode.CountryCode, which assumes CountryCode is an AddressInfo wrapper. BaseBusinessEntityVm now declares AddressLine1, AddressLine2, City, CountryCode, StateOrProvince and PostalCode as String defaulting to String.Empty. That member access no longer fits, so I assign thisFiler.AddressCountryCode to CountryCode directly. Restoring the wrapper would mean working against the base class, so I don't. Any other place in FilerVm that still reaches through one of these address properties as a wrapper needs a look too.

Screens and reports want the payer's name as one string, not EntityName1 and EntityName2 joined at each call site. I add a read-only property that formats the two with a single space and trims the result. When the second line is empty, there is then no trailing space. Nothing values format as empty, and spacing inside either line is left as it is. Tests should load a filer and check that CountryCode holds the stored code. They should also check the combined name with both lines filled, with only the first, and with both empty, which should give an empty string.